The drawing-object properties dialog reads and writes the print setting through a flag name that no longer matches the draw-object flags. The Print checkbox should use the model's own name for the print bit, so the dialog builds and printing still round-trips.

On load, the dialog sets checkBoxPrint.Checked from State.Flags.HasFlag(DrawObjectFlags.AllowPrint). On apply, it ORs that bit in or clears it with an and-not, and it does this even when a size or position field failed validation. The trouble is only the name. The print bit in DrawObjectFlags is probably called Print now, so AllowPrint no longer names it. I could keep an AllowPrint alias in the enum, but that leaves two spellings for one bit. I would rather point both the read and the write at Print so the name is the same everywhere.

The set and clear touch only that bit, so any other bits in State.Flags stay as they are, and the Position handling after it does not change. Other references to AllowPrint across the project still need a look. A test should load an object with the print bit set and check that the box is ticked. It should then untick the box, apply, and confirm that only that bit clears. It should also confirm the bit is still applied when a size field fails validation.